Importing events from another SQLite database file leaves that file's connection open after the import, whether it succeeds, is rejected, or throws. The file may then stay locked and resources leak. The connection should always be released when loading events finishes, and the returned events should still be usable after that.

Right now `LoadEventsFromDbFile` creates a local `DbManagerSqlite` inside the try block and calls `InitConnection`. It then returns `Result.Ok` with whatever `EventSessionRepo.GetAllEvents()` hands back. Nothing ever closes or disposes that manager. This holds on every path: the early failure when `InitConnection` returns false, the success path, and the catch. I can't release it in just one branch because there are several returns. So I'll declare the manager as nullable before the try, assign it inside, and add a finally block that calls `Close` and `Dispose` when it is non-null. A `using` would also work, but declaring it up front keeps the existing structure and the explicit `Close` call.

Once the connection closes in finally, a lazily evaluated enumerable from `GetAllEvents` might be enumerated by the caller after the connection is gone. That would probably fail or return nothing. So I'll materialize it with `ToList()` before returning, using `?.` in case the repository returns null. A test should check that the file can be deleted or reopened after both a successful and a failed load. It should also check that the returned events can still be enumerated afterwards.